The test harness starts two nginx instances, one for the static pages and one in front of the site. With nginx's normal master/worker setup, stopping the process the harness launched may not stop every nginx process, so leftovers could keep the test ports bound and break later runs. Each test nginx should run as a single process that goes away completely when the harness stops it.

Today the pages config is written with "daemon off; worker_processes 1;", and the site config is taken from the repository's nginx.conf with only placeholders substituted. Both still run a master process that forks a worker. The harness tracks only the process it launched through start, and probably stops it by killing that one process. If the master dies without a clean shutdown, its worker can keep running, still listening on PagesPort or SitePort. Adding "master_process off" makes nginx serve from the one process the harness holds, so stopping it frees the port. With no master, the worker_processes directive has no effect, so I drop it from the pages config rather than keep a dead setting.

For the site, I do not want to change the checked-in 001_WebseitenMonitor/nginx.conf, because it is probably meant for real use as well. So I inject the directive at test time by replacing "daemon off;" with that line followed by "master_process off;". This only works if that exact text is in the file, and I still need to check that. If it is missing, the replacement silently does nothing. The chained "PORT" replacement runs earlier but cannot touch this text. A useful test starts the site, stops the harness, and starts it again on the same ports without bind errors.